The device-connection code is hard to read because of noise around its logging and type names. Nearly every Logger call passes a pointless empty argument array at the end. The check-in handler spells out the full namespace path of the logger, and the ConnectedDevice constructor spells out the full paths of its parameter types, while the rest of the file uses short names. The connection setup code next to it does the same. I want these written the ordinary short way, consistent across the files, with no change in what gets logged or how devices connect.

Right now every log call in ConnectedDevice ends with an explicit empty array. Most use new object[0]. The four calls in TryHandleCheckIn use Array.Empty<object>() and go through the fully qualified Zenvatix.Matter.Shared.Logger instead of plain Logger. Examples are the warnings in AddClusters, the errors in FilterMessage, SendPendingRequest, HandleSubscriptionTimeout, ReadEventUpdates, ReadAttributeUpdates and ProcessUpdatedProperties, the debug line in HandleInitialDataMessage and the warning in HandleExchangeTimeout. Every message is already fully built before the call, with string.Format, by concatenation or as a literal, so the trailing array never carries arguments. The constructor signature also writes out Zenvatix.Matter.Core.Utilities.Cryptography.EncryptionKeys, Zenvatix.Matter.Core.Connection.Exchange.ExchangeManager and Zenvatix.Matter.Core.Pase.Connection.Transport.IConnection in full.

None of this is a bug. It is clutter that makes the file inconsistent and hides the message text, which is the part worth reading. My plan is to drop the trailing empty arrays, use the unqualified Logger everywhere, and use the short type names in the constructor. The message strings, categories ("Matter/ConnectedDevice") and method tags stay exactly as they are.

The one thing I need to confirm is how Logger's methods are declared. If Warning, Error, Info and Debug end in a params object[] parameter, leaving out the argument makes the compiler supply an empty array, so the call behaves the same as today. But I still need to check for a separate (string, string, string) overload. If one exists, omitting the argument would bind the call to that overload instead, and its formatting behaviour could differ. That matters here because exception text passed through string.Format can contain braces. I also need to confirm that the plain Logger already used elsewhere in this file resolves to the same Zenvatix.Matter.Shared.Logger that TryHandleCheckIn names in full. If a different Logger type is in scope, shortening those four calls would quietly send check-in messages somewhere else.

Shortening the constructor's parameter types needs the right using directives for the Cryptography, Connection.Exchange and Pase.Connection.Transport namespaces. I still need to check whether they are already present and add them if not. I also need to make sure none of those short names clash with another type of the same name in scope. Base-class resolution, device.NodeId passing and the constructor body are unaffected. The adjacent session-setup code should get the same treatment so both files read alike. There, ConnectionManager.CreateConnection can lose its long prefix once its namespace is imported. The temporary pairCaseResult can also go by assigning the awaited handshake straight to _result. That keeps the existing null-result path the way its own comment describes it. A failed handshake still leads to the NullReferenceException on the next line, which the catch logs before returning null. I am not fixing that here, because tidying is the only goal.

Because this is purely a cleanup, I have no different approach to weigh against it. The alternative would be to go through a new logging wrapper or to reformat messages, and that would change output. Keeping the same Logger methods and identical strings is the point.

For verification, the build is the main guard, since it catches ambiguous names and missing usings. A test worth pinning would capture logger output for a couple of paths. One is a check-in with no stored key, which should still log the "no registration key stored - ignoring." warning. The other is an exchange timeout, which should still log "An exchange timed out. Please retry" at warning level. Both should have the same category and method tag as before.